The font-collection refresh handlers queue work to the thread pool and, along the way, install a UI dispatcher synchronization context on that pool thread and leave it there. Pool threads are shared, so unrelated later work on them may be marshalled onto the UI thread. Pool threads should stay untouched, and the refresh should still run on the UI thread.

Today the ChangeFontCollected handler queues a work item with ThreadPool.UnsafeQueueUserWorkItem. That item calls SynchronizationContext.SetSynchronizationContext with a new DispatcherSynchronizationContext for Application.Current.Dispatcher, then posts through SynchronizationContext.Current. Posting only needs a context instance, not an installed one. Installing it is a side effect that stays on the pool thread after the item finishes. Any later pool work that reads SynchronizationContext.Current, such as an await, probably resumes on the UI thread, which can stall the UI or deadlock.

The smallest fix is to call Post on the new DispatcherSynchronizationContext directly. The posted body, and its IsLoaded check at run time, stay exactly the same. I could switch to Dispatcher.BeginInvoke instead, but keeping the same context type changes nothing else about the behaviour. Several other views use this same pattern for their font refreshes, so I will change them all together. A test should check that the pool thread's current context is still unset after the work item, and that vm.DisplayAreaChanging still runs on the UI thread only while the page is loaded.